Picking a bar graph, VU meter, double bar graph or mono control table template in the display module UI doesn't stick. The displayed name can't be turned back into a template type, so the choice is lost. All these template names should round-trip like the existing ones.

The converter's reverse path takes the displayed string and compares it against each localized template name in LocalizationResources. It returns the matching Enum.TemplateType, or null when nothing matches. It already knows names like ControlTable. The newer template names (TemplateTypeBarGraph, TemplateTypeVuMeter, TemplateTypeDoubleBarGraph, TemplateTypeControlTableMono) fall through to null, so the binding never receives a value. I'll follow the existing CompareTo chain and not restructure it into a lookup table, to keep the change consistent with the surrounding code.

One mapping needs care. The "ControlTableMono" resource corresponds to Enum.TemplateType.DoubleControlTable, which looks odd. I should confirm against the forward conversion that this pairing is right and not a mix-up. I also need to check that the forward direction already emits these names. A test should round-trip every template type through both directions and confirm an unknown string still yields null.